In the CGS editor, saving with an empty or non-numeric version throws an exception. Nothing is saved and the user gets no explanation. The user should be told that the version must be a number. Retrying after a failed save should not leave leftover objects behind.

Today `clicEnregistrerModification` goes straight into `recuperationModification`, and that method calls `int.Parse(affichVersion.text)`. An empty field or letters make it throw. By that point `nom` has already been copied into `cgsEnCoursEdition`, so the object is partly edited and the save never starts. I check the version with `int.TryParse` in the click handler, before anything is copied. On failure I open a dialog saying "La version doit être un nombre." and return. Parsing inside `recuperationModification` would still leave the half-updated object. The comment there then says the field is checked by the caller. `TryParse` rejects empty text, non-digits and values that overflow, but it still accepts a sign such as "-3", which I leave as is.

In the failure branch of `enregistrementCGS`, the "Réessayer" choice restarts the coroutine. That probably creates `ajoutCaseBdd` again, so I destroy the old one before opening the dialog. I still need to confirm that each run really creates a fresh one. A test should check that a non-numeric version shows the message and starts no save. It should also check that a failed save followed by a retry leaves no extra `ajoutCaseBdd` behind.